In the School maze, the last floor, wall and ceiling material in each list is never chosen, so one look never appears. Also, objects placed in random cells (flags, signs and the like) can still land in the cell the player is standing in. Every material should be possible, and spawns should avoid the player's own cell.

The School case picks materials with Random.Range(0, array.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last entry of schoolFloorMats, schoolWallMats and schoolCeilingMats can never be drawn. Passing Length itself fixes this and still returns valid indices. An empty array would fail either way, so nothing new there. The comment about mazeSeed being applied later in GenerateMaze still holds, since the draws happen at the same point.

The placement loop rerolls while the cell holds a flag or sign or matches the player's position. It compares rmc.gridPosition to the player's raw x and z, but the player is almost never exactly on a cell centre. So the check rarely fires and objects can spawn on top of the player. I'll snap the player's x and z to the nearest multiple of 10 before comparing, on the assumption that cells sit 10 units apart. I still need to confirm that spacing against how gridPosition is set. The y still comes from rmc, as before. Tests should check that the last material can come up and that, with the player off-centre in a cell, spawns never pick that cell.